The spreadsheet grid code no longer compiles against the current cell and row types, so the engine cannot build. I want the grid to build again and behave as before: missing cells are filled with empty placeholders, and kept cells are copied into rebuilt rows when the grid is reshaped.

When the grid fills gaps, every null slot gets a fresh CelluleTableur built from five nulls. After the grid is reshaped, each row index gets a new LigneTableau sized to the first dimension of cellulesConserves, and the kept cells are copied back in. The cell constructor's last parameter is probably no longer nullable, since it now looks like a boolean flag, so passing null fails. The row type is probably now TableRow and still implements ILigneTableau, so LigneTableau no longer resolves. I pass false for the flag because an empty placeholder should not carry that flag on, and I create TableRow with the same length. I keep the fill and copy loops as they are.

Other files need matching edits in the same pass, such as ChampSrc becoming ChampSource and an explicit generic Select. I still need to check the other callers of the cell constructor. A test should check that every slot is non-null after filling, that the flag is false on placeholders, and that cells keep their [i, j] positions after the rebuild.